The switch that sets a localized application name from `applikasjonCargo.ApplikasjonNr` is keyed on bare numbers (1, 2, 3, 5, 6, 7, 8). Which module each number refers to is unclear. The labels should be tied to the named modules, so the mapping reads clearly and stays correct when module numbers change.

Right now the switch on `applikasjonCargo.ApplikasjonNr` assigns `Navn` from the `WinTid` resources: 1 gives Alle, 8 ProgramOppsett, 6 Dashboard, 7 Leder, 5 MinTid, 2 ModulWinTid and 3 WtKonfig. A reader has to remember what each number means. The `Moduls` enum already names these modules, and nearby code uses it with `ToString()`. I'm replacing each literal with `(int)Moduls.X`. Because a C# case label must be a constant, the enum member is cast to int to match the int switch value. I keep the switch rather than building a lookup map, because the comment says this runs locally so the resource lookup follows the calling thread's culture.

Behaviour should be unchanged only if the enum values really are Alle=1, Wintid=2, WtKonfig=3, Web=5, Dashboard=6, Management=7 and Configuration=8. I still need to check that against the enum. If any value differs, the wrong label shows up or a case goes unmatched. Numbers with no case are still left as they are. The related service switches get the same treatment. A test should run each module number through this code and assert the resulting `Navn`.